The FA device connector can send command packets and drain its reply FIFO, but callers have no way to take a single reply and learn whether the command succeeded. Callers need one reply read back with its result, treating 0 as success and giving a clear value when no reply is waiting. The same is needed in the SZC connector. The stale Bravevia.MotionControl.Controls import should also go.

The connector already reads packets into a byte pointer through ReadPacket. The existing loop repeatedly reads into a FAReceivePacket-sized buffer until nothing is left, which throws every reply away. I want a method that reads exactly one reply into the receivePacket field, pinned with fixed, and returns its succeed byte. When ReadPacket returns false, meaning no complete packet is available, it returns 255. That value cannot be mistaken for the 0 that means success. I prefer returning the raw byte over a bool so callers can tell failure codes apart from "no answer yet".

The SZC connector gets the identical method over SZCReceivePacket. Both files drop the unused Bravevia.MotionControl.Controls using, along with several other files. A test should check three cases: an empty up-FIFO gives 255, a reply with succeed 0 gives 0, and each call consumes exactly one packet.